In the demo edition, hidden ERG guides can still be opened. This happens when one is requested at startup, and possibly through history or links too. Hidden packagings and chapters already show the demo "information not available" alert instead. Guides should behave the same way, so the demo does not expose licensed content.

Right now the initial load calls GetItemToLoad with excludeHidden: false. The comment says this is deliberate, so that a guide requested at construction opens even if it is hidden. LoadItemAsync then loads whatever item it receives without checking IsHidden. That means a requested hidden guide, or any other path that reaches LoadItemAsync, shows demo-restricted content.

I'd rather put the check in one place, LoadItemAsync, than filter at every caller. If item.IsHidden, it shows AlertsService.DisplayAlert with Gen.demo_informationNotAvailableTitle and Gen.demo_informationNotAvailableText, then returns, just as hidden packagings and chapters do. The initial load switches to excludeHidden: true, so with no request the first visible guide opens. I'm assuming GetItemToLoad still hands back the explicitly requested item when it is hidden; that needs a look, because the alert path depends on it. A test should pin two things. A hidden requested guide raises the alert and leaves Content null. With no request, the first visible guide loads.